When transferring selected invoices to next year, several things go wrong. If no invoice is selected, the warning appears but the application is left pointed at the next-year database. Transferred invoices keep their discount even though it is already counted in the carried-forward last-paid amount, which distorts the next-year balance. The grid also goes on showing stale rows after the transfer. The transfer should leave the active database as it found it, carry balances over correctly, and refresh the grid afterwards.

Right now the transfer handler sets DbClass.clsConMember.db to clsStaticMemberYT_Split.DATA_BASE_NEXT before it checks whether any rows are ticked in the "Select" column. When getCheckedRowCount returns 0, it shows the "Please Select Invoice First." message and returns. The global database name then stays on next year, and anything that runs later works against the wrong year. My fix is to save the current value in a local before the switch and write it back in that early-return branch. Moving the assignment below the check would also work, but the comment says it happens before the test, and I don't want to upset whatever PIT's constructor may depend on. The saves themselves go through conNext, so this mainly protects the rest of the app. Whether the success path should also restore it is something I still need to look at.

In the loop, F_LASPDAMT takes in F_PDAMT + F_LASPDAMT + F_DISC and F_PDAMT is cleared, but F_DISC is left as it is. The discount is then counted twice in the next-year balance, so I'll clear F_DISC too. After the success message I'll call fillGrid so the grid shows current data. A test should cover three things: the database name is unchanged after a transfer with nothing selected, the moved record has zero discount and the same balance, and the grid reloads.